The archive-management function classes, such as cancelling changes on a checked-out document, have collected using directives they no longer need. They also refer to the function identifiers and image resources through short names, Helpers.Functions, Functions and Images, which depend on which namespaces happen to be imported. The result is noisy code and references that can bind to the wrong symbol or stop compiling as other namespaces grow. These files should import only what they use and name these identifiers and icons unambiguously. What each function does, checks and shows must stay exactly the same.

In CancelChangesOnCheckedOutDocumentFunction the constructor sets ObsalinFunction from Helpers.Functions.CancelChangesOnCheckedOutDocumentFunction. The user-right check in the execution path passes that same short-qualified value to UserRightServices.HasUserRightToExecuteFunctionFor. The lazy Icon getter and the task options dialog take their images from Images: CancelChanges16, CmdCancelCheckInOut32 and CmdForceCheckInOut32. The file also imports XmlDocuments.Forms, Interfaces.ArchiveBrowsing and Services.DocumentService. I believe none of these is used here, but I still need to confirm that against the full file.

The short names are fragile. The class lives in Obsalin.NETClient.Controls.Common.Functions.ArchiveManagementFunctions. From there, "Helpers" and "Functions" can resolve to an enclosing namespace, such as Controls.Common.Functions, before they reach Obsalin.NETClient.Common.Helpers.Functions. "Images" probably depends on which imported namespaces expose a type of that name. Any new import or new type can silently change what these names bind to, or make them ambiguous. Sibling classes have the same pattern: DeleteFunction uses a bare Functions.Delete, and EditCheckedOutDocumentFunction uses Functions.EditDocument. So I am fixing this across the folder rather than in one file.

I will qualify the function identifiers fully as Obsalin.NETClient.Common.Helpers.Functions. For images I will use StaticData.Images. That partial form is enough, because it resolves through the Obsalin.NETClient root shared with the current namespace, and it keeps the lines readable. I could add using aliases instead, but an alias is one more name to maintain, and the fully qualified form states plainly which symbol is meant at each call site. Renaming the conflicting types elsewhere would reach well beyond this cleanup. At the same time I will remove the unused using directives here and in the sibling files. Those are Interfaces.View, Types.Application, Controls.Commands, SessionFunctions, Interfaces.Services and ViewerApplications in the check-out and new-document functions, and Interfaces.Helpers, Logging and Utils in the delete and edit functions. Fewer imports also means fewer chances for a name to collide again.

The edge cases are mostly about being complete. Every use of the function identifier must carry the same qualification, including the one inside HasUserRightToExecuteFunctionFor. Otherwise the ObsalinFunction set in the constructor and the value used in the rights check could drift apart. Messages still comes from the StaticData import, which I am keeping, so it needs no change. The other files that change alongside this one, whose contents I have not listed here, probably need the same treatment, and I will check them all.

Behavior should not change at all. A build without ambiguity errors is the main check, along with no new warnings about unused imports in these files. A test should confirm that each function's ObsalinFunction still equals the expected Common.Helpers.Functions value, CancelChangesOnCheckedOutDocumentFunction for this class and Delete and EditDocument for its siblings. It should also confirm that the Icon getter returns the expected StaticData image rather than null.